In the settings skin, the grid that holds the title band's clipped run is stored in a local called `title88`. The name says nothing about the element's role. The number in it also means nothing here, and it is easy to confuse with the real pixel offsets nearby (510, 135, 698). Readers of the title layout code have to work out what the variable holds. The local should get a name that describes the element, the way the other theme files are also dropping single-letter and unclear local names. Rendering, z-ordering, tags and the automation name must stay exactly as they are.

The title section builds a Grid that is stretched horizontally, `skin.Tail` high, clipped, and stops 510 before the right edge. It carries the tag "SettingsTitle:run". Into it go five pieces: the fill strip, the left join, the text zone, the center-left decor, and the center-right piece at 698. The grid then gets the title as its automation name and z-index 21, and is added to the parent grid. The right join is added separately at z 22 and the gem at z 23. All of this is held in a local named `title88`, and the name is the only problem. It is unclear what 88 refers to. Next to literal offsets like 510 and 698 it looks like another layout number, which invites a misreading.

The comment above the block already calls this element "the run strip", and its tag ends in ":run". So `titleRun` is the obvious name. It matches how the code describes the element elsewhere and sets it apart from the title string `title` that goes into `AutomationProperties.SetName`. I considered something like `runStrip`, but keeping "title" in the name ties it to the "SettingsTitle" tags and to the right-piece and gem siblings it sits beside.

This is a pure rename inside one method, so the edit has to touch every use: the declaration, the five `Children.Add` calls, `SetName`, `SetZIndex`, and the `grid.Children.Add` on the shared line with the right piece. I leave that combined line as it is, apart from the name, so the add order stays the same. The order matters little given the explicit z-indices, but there is no reason to change it. Margins, tags, heights and the `Fixed`/`Strip` arguments stay as they are. The same cleanup goes on in sibling theme files (`c` → `corner`, `rect` → `inner`, `l` → `list`, `outer` → `section`), so this fits that pass.

The edge case to watch is a name collision. `titleRun` must not shadow or clash with any other local or parameter in the method. The parameter `title` is distinct, and I should check the rest of the method for an existing `titleRun` before I settle on it. The name is local only. Nothing outside refers to it, and lookups by tag use "SettingsTitle:run", which stays the same.

No behaviour should change, so existing layout tests that find elements by tag should keep passing unchanged. If a test is worth adding, it should pin the tree: the element tagged "SettingsTitle:run" has z-index 21, carries the title as its automation name, clips to bounds, has a right margin of 510, and holds the five tagged children, with the right join at 22 and the gem at 23 as siblings in the parent grid.